The dashboard graph report entity still overrides the old entity-record hooks and uses the old rule-set and value-reading calls, while the shared entity base and sibling entities now use a different set of names. As a result the report class no longer lines up with its base: overrides stop matching, and construction, default setup and validation may not be reached at all. The report entity should follow the current base API so it builds and keeps behaving as before, with the same defaults, the same GraphType 100 exception and the same two Russian validation messages.

Today the report class overrides Instantiate (with the definition, context and key), a parameterless CreateInstance, CreateMembers and ValidateAttribute. Inside validation it reads GraphType through GetValue and records problems with AddRuleViolation. The other entities being moved at the same time, such as TpTypeEntity and the Staffing worker entities, now override CreateInstance with the three-argument signature, CreateEmpty, InitializeDefaults and Validate, and they record errors with AddError. Because the parameterless hook is now named CreateEmpty, my old parameterless CreateInstance override would no longer match anything in the base. The report has to be brought onto the same names.

I'm keeping this a pure rename with no change in behaviour. The factory hook still returns a DashboardGraphReportEntity, so loaded records keep their concrete type. The empty-instance hook keeps passing on the current data name. InitializeDefaults still calls the base first and then sets GraphType, ShowInList and Index to their defaults. Validate still calls the base first, skips both checks only when GraphType equals 100, and otherwise checks GraphDataName and ValueLexem independently, with the same keys and message texts. For the integer comparison I read GraphType through AsInt, which is probably the base's typed accessor now. I need to confirm it returns the same value GetValue did for an unset member, so that the default 0 still counts as "not 100". I'm not adding shims under the old names, because the sibling entities don't keep any either.

A test should confirm that a fresh report with default values fails Validate with exactly two errors, one on GraphDataNameKey and one on ValueLexemKey. It should confirm that GraphType 100 passes with both fields empty, and that filling both fields clears the errors. It should also confirm that records produced by the factory are DashboardGraphReportEntity instances. Any other callers of the old hook names still need a look.